The walk test window has three problems. The Reset Zoom command clears the plotted graphs when it should only bring the RSSI, modulation and battery charts back to full view. In sample mode, the elapsed-time clock never moves and a configured stop time never ends the run. Pressing Stop also leaves channels running on any device hidden during the run. The goal is for Reset Zoom to keep the data, for sample mode to show a running clock and honour the stop time, and for Stop to end every channel that is running.

Right now ResetZoom_Executed calls ResetGraphs, which by its name probably wipes the series and doesn't just change the view. What the user wants is for each chart to zoom back out to fit its data. So I'll call ZoomExtents on chartRssi, chartMod and chartBattery and leave the data alone. I still need to check whether anything else relied on ResetZoom clearing the graphs.

In sample mode the start path restarts _sampleWatch but never starts _dwellTimer. Every update to txtExecTime.Text and the _stopTime check happens inside OnDwellTimer_Tick, so in this mode the clock stays frozen and the run never stops by itself. My fix is to start the timer in sample mode too and set _dwellPrescaler to zero to mark the mode. In the tick handler, _execTime only advances when the prescaler is positive. Otherwise the elapsed value is read from _sampleWatch.Elapsed.TotalSeconds. I could add 0.1 s per tick in both modes, but the stopwatch already supplies the sample time stamps. Reading it directly keeps the clock, the stop time and the samples on one time base and avoids drift from late ticks. The stop check then compares against that shared elapsed value. A stop time of zero or less still never stops the run.

There is an edge case I have to check. The part of the tick handler that records a sample when _dwellTick reaches the prescaler isn't touched here. If that comparison is something like greater-or-equal, a prescaler of zero would record a sample on every tick and duplicate the sample-mode recording. I need to confirm that branch never fires when the prescaler is zero, and guard it if it does.

Stop currently walks only the devices where d.Visible is true. A device hidden mid-run keeps its channels running after Stop. I'll widen the condition so a device is also handled when any of its WalkTestChannels reports IsWalkTestRunning. Tests should check four things: Reset Zoom keeps every data point, the sample-mode clock advances and the run ends at the stop time, Stop ends channels on hidden devices, and prescaled mode behaves exactly as before.